Two DataGrid cell-lookup helpers in the GestGareC_View code each store the generated cell in a local variable that is returned on the very next line. The extra step adds noise without purpose. The helpers should be tidied up, and their behaviour must stay exactly the same.

Both helpers follow the same pattern. They get the DataGridCellsPresenter with GetVisualChild, ask its ItemContainerGenerator for ContainerFromIndex, cast the result to DataGridCell, put it in a local named cell, and return that local right away. In the first helper, the index is column and the presenter is checked for null first. In the second, the index is columnIndex and the call is guarded by columnIndex > -1, inside an enclosing block. The local is never read again, so I can return the cast expression directly and lose nothing.

This is a style cleanup only. I keep the cast, the index arguments, the guards and the fallback return null as they are. The second helper still does not null-check presenter. That is existing behaviour, and this tidy-up does not address it. No other code needs changes. A test can check that both helpers return the same cell as before for a realised row and column, and null when no row container is found.